Two model objects deserialized from identical JSON with the same extra, unmapped properties do not compare as equal today. Equals only matches them when they share the very same AdditionalProperties instance, and their hash codes differ. Equality should be based on the content of the extension data, so value comparisons, dictionary lookups and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects carrying identical unknown fields are never equal. GetHashCode has the matching flaw: it calls GetHashCode on the AdditionalProperties object, which is probably identity-based too. That breaks value semantics for every model that stores extension data. The fix is to compare `_jsonExtensionData` structurally with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps it consistent with the new equality. I prefer this to writing a dictionary-by-dictionary comparison, because the JSON token comparer already handles nested objects and arrays.

The hash code stays behind the existing null check on AdditionalProperties. How that property relates to `_jsonExtensionData` still needs a look, as does whether the comparer copes with a null field. `JToken` has to be imported in each file, or fully qualified where it isn't. The same edit goes into every model class. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.